The skills tab misbehaves in three ways. A player whose fortress lacks the skill building gets no loadout slots counted at startup, even when purchases should grant them. Paging past either end of the skill lists lands on an empty extra page instead of wrapping straight to the first or last real page. A hero with more skills above tier 1 than fit on one page breaks the tab when it opens, instead of showing the overflow on the next page. Loadout slots should always be counted, paging should wrap cleanly, and extra skills should page over.

In the startup setup, the call to CalculateNumLoadoutSlots sits inside the block that reads fortSkillIncrease and bumps maxEquippedSkills. That block probably only runs when the fortress has that building, so a player without it never gets numLoadoutSlots computed. The slot count depends on more than that building, since a purchase can also grant slots. So the call belongs after the block, where it always runs. The maxEquippedSkills logic stays as it is.

The paging handlers ChangeEquippablePage and ChangeUnEquippablePage treat maxEquippablePage and maxUnequippablePage as the index of the last page. Going back from 0 jumps to that value, and going forward only wraps on equality with it. From the comments and how the pages are filled, these values are page counts, so the last valid index is one less. Today the user steps onto a blank page before the wrap. I'll keep the existing count semantics and wrap to count minus one on the way back. On the way forward I'll compare with greater-than-or-equal against count minus one, so a stale index past the end still wraps to 0 rather than climbing forever. Redefining the fields as last indexes would ripple into wherever they are computed, so I'm leaving them alone. The doc comment needs rewording to say that the field counts pages.

The fill loops for both grids write into skillSlots or unequippableSkillSlots at slotCount once totalCount reaches skipCount. Nothing stops slotCount from running past the array length. With more qualifying skills than slots on page 0, that indexes out of range. Adding a bound on slotCount against each array's Length stops the fill at a full page, and the later skills appear once skipCount moves them onto the next page.

The tests should cover three things. With the building removed and a slot-granting purchase made, setup still yields the expected numLoadoutSlots. A hero with nine skills above tier 1 can open the tab without an error. After paging forward once, the first slot shows the ninth skill's details.